Uploading a file with extra form fields through UploadFileEx breaks when a field value, field name or file name contains curly braces, such as a JSON snippet. The values should be sent verbatim in the multipart body, so callers can post arbitrary text, JSON included.

In the multipart builder, UploadFileEx concatenates the file name and each key name straight into the string given to stream.WriteLineString, and passes each value from the NameValueCollection as that string directly. Judging by how it is called, WriteLineString probably treats its first argument as a composite format string. So a value like {"k":1} is parsed as a format item and probably throws a FormatException instead of being written. A lone value with no extra arguments is still treated as a format, so even the plain data[keyName] line is exposed.

The fix I want keeps the caller's text out of the format string entirely. Each write uses a literal format with a {0} placeholder, and the file name, key name or value goes in as an argument. Escaping braces in the input would also work, but it is easy to forget at one call site. The boundary and overrideContentType lines still concatenate. The boundary is probably generated internally. Content types rarely contain braces, but I should still check where that value comes from.

The multipart test should send a field value with braces and quotes, such as {"k":1}. It should assert that the value comes back unchanged after the name="kind" header, and that the file part is still intact.